A project saved on one machine does not always open correctly on another. The decimal values in a project file, such as the chemical RfC and IUR, are written and read back using whatever culture the machine happens to run under. A file saved where the decimal separator is a point can fail to parse, or parse to the wrong value, where it is a comma. This holds for both the Fori and the PellaTix project formats. Saving and loading should produce the same numbers on every machine, whatever its regional settings, for every format version the loaders accept.

Right now the save routine builds the whole project text in a StringBuilder through a StringWriter and calls ToString() on values like ch.Rfc and ch.Iur with no format provider. The load routines, one per serializer code, decrypt the source, call simulation.ResetSimulation(), then read line by line and parse decimals with decimal.Parse, again under the current culture. The comment beside the Rfc write even admits that a file reads back correctly only under a culture with the same number format. The cause is the implicit use of the thread culture on both sides.

I could pass an explicit culture to every ToString and Parse call, but there are many of them spread across several loaders and the writer, and it would be easy to miss one. Wrapping each StringReader block and the StringWriter block in a using (new CultureHandler("it-IT")) fixes the culture for the whole read or write in one place per routine. I pick it-IT and not the invariant culture because the program works in Italian. Files saved on Italian machines therefore already use the comma format and keep loading. The scope should start after ResetSimulation, so that reset runs as before, and it has to be disposed so the caller's culture comes back afterwards. The PellaTix serializer needs the same treatment in each of its loaders and in its save routine. The Rfc comment should be rewritten to describe the new behaviour.

The tests should save under en-US and load under it-IT, then check that the simulations match, for both Fori and PellaTix. The helper that hand-builds an old format 001 file must write its decimal with the it-IT culture explicitly, or it will depend on the test machine's culture. Files already written on a machine using points are probably still a problem, and that is worth a look.